The song-reporting view marks a song as reported as soon as the browser script is sent, even if the script fails. Reported status should reflect whether the script actually ran. Closing or cancelling during a check must not freeze the window while the worker thread finishes.

At present the reporting branch fires Browser.EvaluateScriptAsync(script) without waiting on it and sets song.Reported to TriState.True at once. The comment even admits that True only means "sent". A script that errors or never reaches the element still counts as reported. I want to block on the task's Result and map response.Success to TriState.True or TriState.False. That is still not proof the portal accepted the click, so I am rewording the comment to say True means the script ran.

Blocking on the result brings in a second problem. The close path cancels the state and then calls checkSongThread!.Join() on the UI thread. The worker invokes onto that thread, so a plain Join can deadlock, and it is more likely now that the worker waits on the browser. I am replacing it with a Join(50) loop that pushes an empty Background-priority Invoke through DispatcherHelper.UIDispatcher between tries, so pending work on the UI thread still runs. I need to check whether EvaluateScriptAsync itself needs the UI thread to complete.

Tests should cover three things: a failed script leaves Reported False, a successful one sets True, and closing mid-check returns without hanging.